The translated report filter is cached once and then returned for every later request, even when a different base table is asked for. Another table can then get a filter statement that was built for the first one. Each base table needs its own correctly translated filter.

Today the method caches the first filter it translates successfully in _translatedFilter and _translatedFilterParameters. On every later call, if _translatedFilter is non-null, it returns that string and its parameters straight away. The baseTableName passed in has no effect once the cache is filled. The translation depends on the base table, so a second table gets SQL and parameters that belong to the first. I plan to store the table name next to the cached statement, set it when the cache is filled, and accept a cache hit only when the stored name equals the requested baseTableName.

I could cache per table in a dictionary, but that adds more state than the single-entry cache needs. With one entry, switching tables just forces a new translation, and that is correct. The _hasUncacheableFilter path stays as it is. A test should ask for the filter for table A, then table B, then A again, and check each time that the statement and parameters match that table.